Several of the program-driven test classes each carry their own copy of the same scripted steps: the route from the main menu to the map, serving the first customer a red potion, and splitting the output into screens. The shop, map, game-day and goblin tests have drifted. Some split screens keeping the text before the first scene, and others drop it, so screen indices mean different things in different files. I want one shared definition of these steps and of screen splitting, used the same way by every test, so a change to the menu flow is made once.

Today ShopTests and MapTests each declare an identical ToMap string: wait 8, press DidPressDayPlus and DidPressPlay, wait 10, close the DailyRewardFrame, wait 2. Each also has a private Screens helper that splits on "== scene" and skips the first chunk, plus a private Play that forwards to Harness.Play with offline "1". ShopTests and GameDayTests both define ServeFirst, which drags the cup from Slot1 to the RedDispenser, waits 3, drags it to the customer and waits 3 again. GoblinTests has ServeRed, the same two drags without the final wait, and gets a Screens from SnackTests through a static using. GameDayTests skips the helper and calls output.Split("== scene") directly, so its index 0 is the preamble before the first scene and its assertions begin at screens[1].

The cause is plain copy-paste. Each file grew its own shortcuts, and the GameDayTests split shows where that leads: in one file screens[1] is the first screen, and in the others screens[0] is. Harness already holds ToDay and Venue0Day, so it is the right home for ToMap, ServeFirst, ServeRed and Screens. Screens keeps the Skip(1) behaviour, because most callers already index from zero.

I am dropping the per-class Play wrappers and passing offline: "1" at each call site, not adding an offline-by-default Play to Harness. In AWatchedAdBoostsTheVenueSoItsNextDayEarnsDouble, ShopTests already calls Harness.Play without offline. A shared default would quietly change which mode that test runs in. Written out at each call, the mode stays visible and every test keeps the mode it has now. The calls get a little longer, and that is acceptable.

ServeFirst should be ServeRed plus "wait 3; ", so both come from one place. The first goblin test then uses ServeFirst followed by the tip tap. That is the same sequence it had as ServeRed, "wait 3; ", tap. Later goblin steps need their own timing after the serve, like "wait 2.5; " before tapping, so they keep ServeRed. MapTests' daily-goal test builds its input with ToMap.Replace, swapping the DailyRewardFrame back press for "screen; ". It has to run that Replace on the shared string, and the substring must match exactly, or the Replace silently does nothing and the test passes for the wrong reason. MapTests keeps Venue0 and Venue1 locally because only it uses them.

Outside this file, GameDayTests has to move to Harness.Screens. Every index that follows must drop by one. The refill test's [1], [2], [3] become [0], [1], [2], and the boss test's [1] becomes [0]. Assertions counted from the end, such as screens.Length - 3, stay correct because only the front chunk goes. GoblinTests switches from the SnackTests Screens to Harness.Screens. SnackTests probably holds its own copy as well and needs the same cleanup. That still needs a look, along with any other class that uses these strings. After the private Screens is gone, the Linq import in ShopTests may no longer be needed.

No test gains or loses coverage here. What has to hold is that every existing assertion still passes with identical input scripts and identical offline settings, and that the renumbered GameDayTests assertions point at the same screens as before. If one index goes wrong, an assertion lands on the neighbouring screen. It will usually fail loudly, but a check for text that appears on both screens could still pass. So I will compare each shifted index against the screen commands in its script.